Every accounting store (accounts, the five ledgers, payments) repeats the same plumbing: a list method, a count method and a private filter, plus separate unpaged summary queries. Because each store wires these up by hand, nothing guarantees that a list, its count and its summary select the same rows. Adding a new store means copying all of it again. I want one shared way for these stores to filter, page, count and summarise. Coded records must still reject a missing or duplicate code, so the behaviour clients see stays the same.

Each store class today builds its own where function. GetX passes it to EntityStore.List together with the filter for paging, and GetCount passes the same function to EntityStore.Count. The summary methods call EntityStore.List with no filter argument, which gives the unpaged set. The ledger stores share only a static Leadger.Where. It handles DateFrom, DateTo, DocumentId and Search, and each store adds its own conditions on top. Accounts go through Codes.Save. The caller passes the code and a lambda that finds another row with the same code, so the rule lives in one helper, but each call site has to rebuild the lambda.

The real problem is that list, count and summary are three separate call sites that only stay consistent by convention. I'd rather have one generic base, parameterised by model and filter type, that owns GetCount and a protected list(filter, paged). Subclasses then supply only the where. The summaries call list(filter, false), which passes a null page, so they total exactly what the list and count select. Putting GetCount on the base also satisfies each interface's GetCount without any per-class code. DbPayment can derive from the same base and lose its own List and Count plumbing. Its ToConfirm can become the sum of unconfirmed rows rather than the total minus the confirmed sum, which gives the same figure.

For the ledgers, I'll add a middle layer constrained to LeadgerEntryModel and LeadgerEntryFilter. It applies the common date and search conditions and then hands off to an abstract own(q, f) for the entry-specific fields, such as account, customer, supplier, item or warehouse. A null filter returns the query untouched, so own only ever sees a non-null filter. DocumentId is leaving LeadgerEntryModel, so the shared filter stops testing it. ConfirmPayment also stops setting it on the ledger entry it writes. The payment ledger's own conditions are worth a second look against PaymentLeadgerEntryFilter, to be sure nothing callers rely on is lost.

For codes, I'll lift Id, Code and Description into an abstract CodedModel and make AccountingAccountsModel derive from it. A DbCoded base can then check uniqueness with w.Code == model.Code && w.ID != model.ID directly, with no caller-built lambda. A new model has ID 0, so it clashes with any existing row, while an update clashes only with other rows. A null model or blank code still throws "Codice mancante.". The coded where searches Code and Description. It now tests Search with IsNullOrEmpty rather than IsNullOrWhiteSpace, so a search of only spaces becomes a real Contains filter instead of being ignored. I need to decide whether that is acceptable.

The per-class where bodies become single expressions of the form "f.X == null || w.X == f.X". EF should translate these into comparisons against parameters rather than skipping the condition client-side. I'll keep an eye on whether the generated SQL stays reasonable. The item and fidelity summaries can negate inside the Sum (Sum(-Quantity), Sum(-Points)) instead of negating the sum, which gives the same number.

Tests should go through the request layer. Seed ledger entries under a unique key and assert that the array length from the Get request equals the Count response for the same filter. Then check each summary property: debit, credit and balance, loaded and unloaded, and so on, against hand-computed totals, including a date bound that excludes a row. For accounts, saving a duplicate code must return "Codice già usato: " followed by the code. A Search on the shared prefix should find both accounts, and after a delete the count should drop by one.